Several lock-card methods store a status message in a local variable only to return it on the next line. This adds noise across the lock driver code. Please tidy these spots so each method returns the result directly, with no change in what callers get back.

In this file, the read, make and clear methods in LockNameSpace call a driver routine such as st_wrkeycard or st_cancelkey. Each passes the int result Bak to ShowWrInfo, stores the string in strValue, and returns it. That temporary adds nothing: it is never logged, inspected or reused. The same pattern sits in the sibling lock classes around CheckErr and a hard-coded "Success". So I'll return the call's value directly. The out parameter cardData is still assigned before each return. ShowWrInfo is still called exactly once with the same argument, so the returned text stays the same.

I'm choosing not to fold the driver call into the return expression as well. Keeping Bak as its own variable keeps the hardware call readable. In the read method, the cardData substring logic also runs before the return, so keeping the call separate leaves that order clear. No new tests are needed. Existing behaviour checks should still see the same messages for each driver code.